Several Velnoto integration test classes each carry their own copy of the same setup. Each one draws a column and a beam with a private Insert helper using A992 material. Each reads the shear plate design file and fills in the main part, the secondary part and the error log. Each also serves the design on VelnotoPipe_7 and inserts the VelnotoConnection component with id 7 and session 55. The copies can drift apart, and a change to how Velnoto Connect inserts a component has to be made in every class. The goal is one shared version that all of these tests use, with their behaviour unchanged.

In this test class the constructor draws the column and the beam through a private static Insert. That helper builds a Beam with the given name, profile, points and depth, sets the material to A992, and asserts that the insert succeeds. Design reads data/shear_plate_design.json, applies an optional edit, and replaces @MAIN@, @SECONDARY@ and @ERRORLOG@. InsertComponent opens the pipe, waits for a connection, builds the VelnotoConnection with Number -200000, Name "7" and SessionId "55", inserts it and commits. Two other test classes repeat the same Insert, and the same design-plus-pipe-plus-component sequence appears in more than one place.

I am moving all of this into a static TestModel class with three methods: Insert, Design (which takes the file name, the main and secondary objects, the error log path and the optional edit), and InsertVelnotoConnection. I considered a shared base class, since each test already keeps column and beam fields. A base class would tie the classes to one fixture shape, though, and the re-engineer test uses beam1 while other tests use a different set of members. Static helpers that take the parts as arguments fit every caller. In this class Design and InsertComponent stay as thin wrappers, so test bodies do not change. CommitChanges stays here, because not every caller commits right after inserting.

Some details need care. The edit still runs on the raw file text before the placeholders are replaced, so edits that target literal JSON keep working. Insert gains a default depth of MIDDLE, and every current caller still passes one explicitly. The component still gets its own Assert.True on Insert. The other classes, including the re-engineer export test, have to switch over as well, and the tests that are not shown still need a check. Behaviour should stay identical, so the existing tests, passing as before, are what confirm the refactor.